Several client behaviours misbehave on edge inputs and have no test. A message posted from inside an observer's handler should still be delivered. A connection to a port where nothing is listening should report a disconnect instead of failing silently. The carousel should build only as many items as its count allows, capped at the sprites it has. A three-word name with no "TC" prefix should yield its first word. Board slots 92 and 93 should map to fixed cells for each side. These paths matter in real play, so each needs a fix and a test.

The existing observer test only checks that "x" data and "ping" reach a receiver and that nothing arrives after it is destroyed. It never posts from inside a handler. That case is common: a handler reacts and notifies others. How ObserverCenter iterates while dispatching still needs a look. If it walks a live collection or a queue that the nested PostMessage changes, the inner "ping" may be lost or may throw. I will add an onRepost handler that records "repost" and then posts "ping". The expected order is "1", "ping", "repost", "ping". After DestroyImmediate the count must stay at 4, so the nested post leaves no dangling registration.

For SocketConnection, a failed connect currently surfaces as an exception from EndConnect inside ConnectCallback. Nothing catches it, and onDisconnect never fires. CloseConnection and IsConnected also dereference socket without a null check. After stopping the listener in the existing test, I will reuse its port. The test connects, waits until onDisconnect fires, and asserts IsConnected is false. This pins the refusal path without needing a new server.

The carousel currently sizes items from sprites.Length and ignores count. The fix clamps count to sprites.Length in one build path and sizes by count in the other. The test sets count to 2 and calls Instantiate2, expecting 2 items. It then sets count to 4 and calls Instantiate, expecting 3 items because the sprites cap it. That ordering matters: Instantiate clamps count first, and the later camera and step assertions then run against the rebuilt carousel. I also pin that items[2] shows sprites[0], so any reordering of sprite assignment shows up.

GetFirstName already skips a leading "TC", but a plain three-word name probably returns the wrong word. I will add "Zeynep Nur Kaya" expecting "Zeynep", next to the existing "TC Veli Can" case, so the skip stays tied to the prefix and not to word count. For the board, the loop covers 1 to 24 plus 90 and 91, and checks only s2c(90) by side. I will assert s2c(93) and s2c(92) give 26 and 27 for white and swap for black. That fixes the per-side cells for those slots inside the same isPlayerWhite loop, before it is reset to true.